When the truck end scene plays, the "next" button bounces into place, but nothing happens once the bounce finishes. The button should gain its arrow attention effect at that point, so players can see where to continue.

In endscene, iTween moves the "next" object with an easeOutBounce and sets "oncomplete" to "nexteffect", with this.gameObject as the target. TruckEndScene has no method by that name, so when the tween ends the message has no receiver and nothing follows. A comment in endscene already admits this. The effect I want is the existing LeftArrowEffect component, attached to "next".

I could drop the oncomplete hook and add the component straight away in endscene. That would start the arrow effect while the button is still bouncing, and it would probably fight the tween over the object's position. So I'll keep the callback as it is and add a private nexteffect method that finds "next" and adds LeftArrowEffect. iTween's SendMessage reaches private methods, so the method doesn't need to be public. I'll also update the comment.

One edge case: if endscene runs more than once, "next" would get a second LeftArrowEffect. A test should check that exactly one effect is attached after the bounce finishes, and none before.